Choosing the abbreviation checks ("AllAbb") from the task list should start a run the way every other run starts, over the active document, and then show the abbreviations table. Today it jumps straight to the table, skipping the usual start step other runs go through.

At present, TurboListChecks ticks the named boxes. For "AllAbb" it then casts FindForm() to PerfectItTaskPane and calls GenerateAbbreviationTable_Click directly. That has two problems. The container reaches into its host through a form lookup, and that lookup probably does not resolve when the pane is hosted in Word, in which case nothing happens. It also skips AllowStart, which every other run passes before it takes the document. I could have the container call AllowStart itself, but that spreads the pane's start logic into a child control.

Instead I'll give the container an AbbreviationTable event and raise it in place of the direct call. The pane subscribes where it builds taskListContainer, next to FixAllButton and the list handlers. Its handler, AbbreviationChecksTable, calls GenerateAbbreviationTable_Click only if AllowStart returns true. If nothing has subscribed, the null-conditional invoke does nothing. A test should check two things: when AllowStart refuses, "AllAbb" ticks the boxes but produces no table, and when it allows, the table opens exactly once.